When I click OK on the POD management report, it sometimes says there is no data or shows fewer rows than the chosen customers, type and dates should return. The report should check and show only after every matching row has been loaded. Otherwise users get wrong or empty reports.

Right now ReportOkButtonClick calls LoadQuery without awaiting it, and LoadQuery is async void. LoadQuery builds a new report and dataset, then copies the matching rows into tblPODManagement. Because nothing waits for it, control comes back to ReportOkButtonClick as soon as LoadQuery hits its first await. The check on myDataSet.tblPODManagement.Rows.Count == 0 and the rest of the report setup then read a table that is only partly filled, or not filled at all. The existing comment already admits that later rows are missed.

The fix is to have LoadQuery return a Task and make ReportOkButtonClick async void so it can await that Task. ReportOkButtonClick works as a UI handler, so async void is acceptable there. Its try block wraps the await, so errors still land in its catch. LoadQuery has its own try as well, so whatever it catches will probably still be swallowed there, and I want to check that. I also need to add System.Threading.Tasks and look for any other caller of LoadQuery. A test should confirm that the row count after the click matches every row the query returns.